In the DaVinci balance linearity sequence, a "1+2" step that comes right after a successful "1+0" step is treated as out of sequence and reported as NotOk_10. A "1+2" that follows a passing "1+0" should be accepted and give Ok_13 or NotOk_14, so normal calibration runs stop failing.

The "1+2" step parses TestWeight from data[5], halving it. It then checks _state and accepts the step only when the previous state is NotOk_12, Ok_13 or NotOk_14. Every other state falls through to NotOk_10. That means the normal path, where "1+0" passed and left the state at Ok_11, is rejected, while a failed "1+0" (NotOk_12) is accepted. That is backwards. The fix is to add Ok_11 to the accepted states so that either outcome of "1+0" leads into "1+2", and to update the comment to match. I am not reordering the enum or switching to a range check, because the explicit list makes the allowed transitions clear.

Other step handlers probably have similar guards, and those still need a look for the same omission. Tests should cover three cases. A "1+2" after Ok_11 should give Ok_13 or NotOk_14. A repeat "1+2" after Ok_13 should still be accepted. A "1+2" from the initial state should still give NotOk_10.